A few members of this Outlook add-in ribbon class are harder to read than they need to be. Clean takes a one-letter parameter named i. A couple of ribbon callbacks copy a value into a temporary only to return it. One enabled check converts a boolean with a ternary. Another condition tests the same null check twice. I would like these tidied for readability without changing any behaviour the ribbon or its callers see.

Right now Clean(Outlook.Inspector i) invalidates the ribbon, removes i from taskManager, and removes i from the conferenceItems Hashtable when Contains finds it. GetCallContactLabel stores Resources.ribbonCallContact in a local and then returns that local. IsJoinConferenceEnabled sets a bool to false, then overwrites it with "GetConferenceItemFromControl(control) != null ? true : false", and returns it. The add-details enabled check contains "ai != null && ai != null", so the null test runs twice. All of this works. It is just noise that makes the class slower to read.

My plan is a pure readability pass. I rename the parameter to inspector and update its doc param tag and all three uses in Clean. Because C# callers pass it positionally, the rename probably breaks nobody. I still want to search for any named-argument call using "i:". Both callbacks will return their expression directly, and the duplicated null check collapses to a single test. I am leaving ribbon.Invalidate() first, and I keep the comment warning that it throws if OnRibbonLoad has not set the ribbon yet. Reordering it or adding a guard would change behaviour, which belongs in a separate change. The redundant Contains check before Remove stays as well, though dropping it would not change behaviour, since Hashtable.Remove on a missing key does nothing.

Nothing else needs to change. Each rewritten expression is logically identical to the one it replaces. A test should confirm the label callback still returns the resource string. It should also confirm that join-conference is enabled exactly when a conference item resolves for the control, and that add-details stays disabled for a null item or a non-empty location.